In the event provider's connection setup, the GUID passed to FindConnectionPoint sits in a local called "def". The name says nothing about which outgoing interface it identifies. A reader should see from the name that this is the IEchoSink interface ID, the same one the sink helper implements. That makes a mismatch easier to catch.

Right now the connection setup builds a Guid from a raw 16-byte array, stores it in a local named def, and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The comment above it says it must match the interface IEchoSink_SinkHelper implements, but the name def gives no hint of that. The bytes alone are not something a reader can check by eye. I'll rename the local to IID_IEchoSink, following the usual COM IID_ convention, so the name carries the link the comment describes. The bytes and the call stay exactly as they are.

I'm not reformatting the GUID into string form. That would put the byte-order question at risk for what is only a naming fix. The world-events provider has the same pattern and gets the matching rename to IID_IWorldEvents, so the files stay consistent. Nothing changes at runtime, so there is no new behaviour to test. Existing event subscription tests should still connect as before.